When gathering ID or transmission ROI data fails, the error is silently swallowed and the measurement carries on with missing data. Callers should get a measurement error that states the data is missing. Separately, a raw ROI value above every calibration point is extrapolated from the wrong end of the curve. Both problems produce wrong results without any sign that something went wrong.

GatherRoiData wraps its work in a bare catch with an empty body, and GatherTransmissionData catches Exception and does nothing with it. Any failure inside the parallel loops is therefore lost. The buffers stay partly filled, and later processing reads them as if they were valid. I want both catches to throw a DeviceMeasureException with ErrorCodes.E23MeasurementDataMissing and ExceptionCategory.Measurement, wrap the original exception so the cause is kept, and use a message that names the method that failed. Logging and continuing would not be enough, because the result would still be wrong. Elsewhere, the camera grab's catch needs to let DeviceException through, and the scan service needs to handle any exception. Both of those still need a look so the new error reaches callers cleanly.

In the interpolation code, lower only moves to the first point whose y exceeds the raw value. When no point does, it keeps its earlier value of 0, so the first segment is used, even though the raw value lies past the high end of the curve. I plan to start lower at j - 1 so that this case extrapolates from the last segment, and to update the comment to match. Tests should cover three cases: a raw value above all points, a value inside the curve that still interpolates as before, and a failing gather that throws with E23.